When saving a batch of rows fails partway (for example, the third insert is rejected), the database transaction is rolled back, but the rows that were inserted before the failure are already marked Unchanged in the caller's DataSet. If the caller fixes the problem and saves again, those rows are silently skipped and never reach the database. After a rollback, every row that was not committed should still count as pending. After a successful commit, the rows should be marked saved as they are today. This applies to every transactional save in the data-access layer.

Each save method here follows the same pattern. It opens a transaction, points `this.da.InsertCommand` at the table's insert command, attaches the transaction, and calls `this.da.Update(dsRaw, tableName)`. In a finally block it detaches the transaction. It then commits, and a catch block rolls back and rethrows. The comments already promise that a failure on any row undoes the rows inserted before it, and on the database side that holds.

The DataSet side does not hold. With ADO.NET defaults, `DataAdapter.Update` calls AcceptChanges on each row as soon as its insert succeeds. If row three throws, rows one and two are already Unchanged when the rollback runs. The database and the in-memory state now disagree, and a retry with the same `dsRaw` sends only the failed row and whatever follows it. The earlier rows are lost without any error.

I see a few ways to fix this. One is to call RejectChanges on the table after a rollback. That is wrong: rejecting an Added row removes it from the table, which destroys the caller's data. Another is to call Update on a GetChanges copy and merge it back afterwards. That works, but it adds copying and merge logic to a dozen near-identical methods. The simplest fix is to turn off `AcceptChangesDuringUpdate` for the duration of the call. After `Commit` returns, I call AcceptChanges on that one table, so acceptance happens only after the database has actually kept the rows. I accept changes on the specific typed table, such as `dsRaw.BusinessPartnership`, and not on the whole DataSet, because other tables in `dsRaw` may hold pending changes that belong to other save calls.

`da` is a shared adapter field reused by many methods, so the flag has to be restored to true in the same finally block that clears the transaction. That way a thrown Update cannot leave the adapter in a non-default mode for the next caller. The order after the try block also matters. If Commit itself throws, control goes to the catch and rolls back, and AcceptChanges is never reached, so the rows correctly stay Added. Rows in states other than Added have no command set here. Update probably fails on those before any commit, so accepting the table after a commit should only change rows that were really inserted, though I still want to confirm that no caller passes Modified or Deleted rows through these methods.

The same fix belongs in every sibling data-access class that uses this insert-in-a-transaction pattern. That covers the hire-purchase and disposal saves, the manual spouse and master-list saves, and the rental partnership, expenditure and rent-info saves. In those classes, comments that claim the adapter accepts rows on success, or that a repeat call sends nothing, need rewording. They should say that rows are accepted only after the commit and stay Added after a rollback. Every table in this file is handled the same way, ending with `RentalProperty`.

A test should feed a table of several Added rows in which a later row fails at the database. It should then check three things: nothing was committed, every row is still in the Added state, and a second call after the bad row is fixed inserts all of them. A success-path test should check that every row ends up Unchanged and that a repeat call inserts nothing. Both tests should also check that `AcceptChangesDuringUpdate` is true again afterwards.